UtilTools reaches Lua through a separate UIManager entry point, CallLuaFuncArgs, instead of UIManager's own Lua-call helper. UI events and server-list tips should go through that one shared path, so every C#-to-Lua UI call behaves the same, including when Lua is not ready.

Right now UtilTools.CallUIEvent passes the event id, message id and EventMultiArgs to "UIManager:OnUIEvent" through UIManager.CallLuaFuncArgs. ServerListTip waits the delay, then passes the tip and cancelsel to "ServerListWin:SetServerListTip" through the same call. UIManager already has CallLuaFunc(string, params object[]), which IsWinShow uses. It first gets the luaSvrManager singleton and checks whether that manager or its luaSvr is null. CallLuaFunc is private, so UtilTools cannot use it, and a second wrapper has probably built up for outside callers. Keeping both lets them drift apart, for example in how they treat a missing Lua server.

I'll make CallLuaFunc internal, not public, since UtilTools is in the same assembly. Then I'll point both calls at it. Neither caller uses the return value. Because of params, EventMultiArgs goes through as one argument. It is not an object[], so it won't be spread into separate arguments. The bool cancelsel is boxed as before. Other callers of CallLuaFuncArgs still need a look before that method can go. A test should check that OnUIEvent receives exactly three arguments, and that a delayed tip does not throw when luaSvr is null.